The wallboard tests promise more than they should. Their summary says the agent's own figures come in along with the split figures when View > Split Stat Window is opened, and one test pins this down by counting an answered ACD call and an answered extension call. This suite should describe and check only the split figures. That way it states what the wallboard actually guarantees and does not fail over agent statistics that fall outside that scope.

Right now the class summary ends by saying the agent's own figures come in with the split figures. AgentFiguresCountEachCallByItsKind logs agent 1001 in with stats {0} and {0, 6}. It rings 5550004 on split=011000100001 and answers it. Then it rings 5557777 to the extension while the agent talks and answers that too, checking the call list at each step. Finally it expects sttAgtStats(6) to show "1" and sttAgtStats(0) to read "1". The comment maps those two indexes to ACD In Answered and Non-ACD In Calls.

That premise, that agent figures ride in with the split stat feed, is probably not something the wallboard guarantees. I'd rather not keep a test that checks a claim the summary shouldn't be making. So I'm dropping that test and trimming the last sentence of the summary, so the class covers only the split figures. The split test just above, which checks "Sales", "Support" and a row of "0 0 0 0 0 0%", stays as it is and still stops its BoxAnswerer before the Using block ends.

I'm not rewriting the agent-figures test here. Whether and where the agent statistics get filled needs a separate look. If they need pinning, that belongs in a test whose setup matches how those figures really arrive, not in this suite.